RecordBase.Name is a required init-only property. The workers and the loader create a record first and only know its name later, so they have no way to fill it in. Name should be assignable after construction, and the class documentation should stop calling it required.

Today RecordBase declares Name as `required` with an `init` accessor. Every creation site has to supply it in an object initializer, unless it goes through the protected copy constructor, which the summary says is marked SetsRequiredMembers. The workers and the loader build a new record and only later learn its name, so they cannot assign it. I could give them a constructor that takes the name, but their flow is create-then-fill. A plain setter fits that flow directly. The same move from `init` to `set` is being made on WorkItemState's properties, so the approach is consistent.

Dropping `required` means a record can now exist with Name never assigned. Since Equals, GetHashCode and ToString walk Name, I should check that they cope with a null value. The summary text needs updating: it should no longer call the name required or describe the copy constructor as counting for Name. A test should cover three things. Name is assignable after construction. A clone copies it. Two records that differ only in Name are unequal.